The Add method of the title appearance collection names its parameter mvAvgApp, which looks like a leftover from a moving-average collection. That misleads anyone reading the code or seeing the name through tooling. The parameter should be named for what it actually holds, a title appearance.

Add takes a TitleAppearance but names it mvAvgApp, which reads as a moving-average appearance. It is probably a copy from a sibling collection. The body is otherwise sound. If the item is non-null and the collection has a component, it calls SetComponent on the item. It then adds the item to InnerList whether or not it is null, and returns it. The comment already documents that null entries are still stored. I am renaming the parameter to titleApp everywhere it appears and leaving the logic exactly as it is.

The rename changes no behaviour, and positional callers are unaffected. Anything that passes the argument by name, for example from C# 4 or later code, would break, so I still need to search the project for callers that use the old name. There is nothing new for a test to pin down. Existing tests of Add should pass unchanged: non-null items get the component, and null items are still stored.